The status bar on every game's welcome screen still invites players to visit the old GaugeSkills web site. It should point to the FenreRix site instead, consistently across all games, so players are not sent to an outdated destination.

In frmGoForElevens the load-time setup fills statusCardTotal with My.Resources.strVisitTheWebSiteGaugeSkills, next to the "Welcome to Go 4 Elevens" text in statusMakeBonus. The same GaugeSkills string is used when a game is reset and the welcome screen returns. The other games do the same thing in their statusCardTotald panels: Box E, Poker Scramble, Flip Three, Pick a Pair, 5 Hand 21, Word Scramble, Crazy for Eights and Rush to 21. So the wording lives in one resource, but the key name is tied to the old site.

I want a resource named strVisitTheWebSiteFenreRix so the key describes the new site, and I will point every caller at it. Changing the value of the GaugeSkills key would leave a misleading name. The new key has to exist in the resource file, and probably in any localized resource sets too, or the build fails. I should also look for other uses of the old key, and then check that each welcome screen and each reset shows the FenreRix text.